The phase envelope options screen has several problems. It crashes when it is opened without a flowsheet. For both the bubble and dew curves, the "Initial Flash" spinner always opens on the first choice, whatever flash type is actually stored, so it misleads the user. The maximum-points fields also fail on input that passes validation, such as "100.0" or a value written with a locale decimal separator. The screen should tolerate a missing flowsheet, show the current settings, and accept any number that is already treated as valid.

Right now `Initialize` goes straight to `flowsheet.FlowsheetOptions.SelectedUnitSystem`. If the view is built without a flowsheet, that dereference throws. The simplest fix is an early return at the top of `Initialize` when `flowsheet` is null. The view then stays empty, which is better than crashing. The other views I'm touching (one of the column editors, the context menu) get the same kind of guard, so the behaviour stays consistent.

Both "Initial Flash" spinners pass 0 as the selected index. Since the stored flash type only changes when the handler fires, a saved non-default choice shows up as the first item until the user touches the spinner. I'll compute the index with `Array.IndexOf(fopts, EnvelopeOptions.BubbleCurveInitialFlash)`, and do the same for `DewCurveInitialFlash`. One edge case: if the stored value isn't in `fopts`, IndexOf returns -1. I still need to check how `CreateAndAddSpinnerRow` handles that, because it may need clamping to 0.

The maximum-points handlers check `IsValidDouble` and then call `int.Parse`. Those disagree: "100.0" passes the check and then throws, and `int.Parse` also rejects any decimal separator, whatever the culture `IsValidDouble` probably honours. I'll parse with `ToDoubleFromCurrent` and cast to int, so the value is truncated. That makes the parse match the check, which I prefer over tightening validation to integers only. The same int.Parse-after-IsValidDouble pattern appears in the column iteration fields and the flash settings, so I'll fix those too. Tests should cover:
- a null flowsheet does not throw;
- the spinners start on the stored values;
- "100.0", and a comma decimal under a comma locale, set 100 points.